The move-up and move-down handlers for scanned pages each carry their own copy of the logic that records which neighbouring files must be swapped when the order is saved. The two copies are identical except for which index is the upper slot and which is the lower, so a fix made to one can easily be missed in the other. I want that recording to live in one place, with the saved order unchanged, so both directions always stay consistent.

Right now, after swapping the images in imglstScannedImg, each handler fills lstMoveup with two loops. Moving up uses indxDest as the upper slot and indx as the lower one. Moving down uses indx as the upper slot and indxDest as the lower one. The first loop walks from the lower slot up to just below the upper slot. The second loop walks from two below the upper slot down to the lower slot. Both add the 1-based slot number as a string. The comment in the move-down handler already says that moving down is just the page below moving up, and the loops agree with it. Only the argument order differs.

So I will pull the two loops into one private method that takes the upper and lower 0-based slots. Each handler will call it with its own pair. The explanation about swapping only neighbouring files, and about keeping the slots of deleted pages in between in place, belongs on that method. I do not want a flag for direction, because the whole point is that there is one direction. Everything else in the handlers stays as it is: the image swap, the Refresh, and the selection changes.

A few edge cases are worth checking. When the slots are adjacent, the first loop adds a single entry and the second adds nothing. When there is a gap, the page passes each slot in between and then the displaced page walks back down. A test should confirm that lstMoveup gets exactly the same sequence of entries as before, for both directions, for an adjacent swap and for a swap across a gap. It should also confirm that the entries keep click order when moves are repeated.